The family-relationship codes on the Att13 form are the letters A1 through A5, B, C, D and E, but the validators refer to them by names that differ from one version to the next, and none of them matches the code letters. The V004 age checks use Item_-prefixed names. We want every validator to refer to each relationship by its code letter, under one set of names. The rules themselves should not change. Any age-range or relief rule can then be read against the form and compared across versions without translating names.

In V004, seven relationship codes have their own age rule, and each is checked against `row.FamilyRelationship` using an Item_-prefixed member: Item_A1, Item_A2, Item_A3, Item_A4, Item_C, Item_D and Item_E. The bounds come from `godinaKonec`, the period's end year, by subtracting fixed offsets, and `godina1824` and `godina2634` are reassigned between the checks. The comments in the method give the expected results for an end year of 2023. A2 accepts 1997 to 2004 and A3 accepts 1992 to 1996. A4 and D accept births up to 2004 and C up to 2008. E rejects only births after the end year. The other validators name the same codes quite differently, for example Zak1/Rejen, YoungInEducation/WarVeteran, Otrok/Vnuk and ChildFromMarriage/Grandchild, even though their relief logic groups A1–A5 and B the same way.

I want one name per code, and the code letter itself is the clearest choice. So I rename the Item_ references here to A1, A2, A3, A4, C, D and E. The other validators move to A1–A5, B, C, D and E in the same change. I could instead keep the old names as aliases on the enum, but then each code has several spellings and the confusion stays. A single set of names that match the form is easier to check against the rules.

This is only a renaming. Every comparison operator, every offset from `godinaKonec` and every reassignment of `godina1824` and `godina2634` stays as it is. The null-birth-year behaviour also has to stay. A2, A3, A4, C and D negate a comparison, so a null `YearOfBirth` fails them. A1 and E test directly, so a null passes them. I need to make sure each new name points to the same underlying value as the old one, so that no row moves to a different rule. I should also check whether anything converts the enum to or from a string, such as serialization or mapping from the form. The member names change, so that conversion probably needs a look.

Tests should use an end year of 2023 and check the boundaries for each code. A2 should accept 1997 and 2004 but reject 1996 and 2005. A3 should accept 1992 and 1996. A4 and D should accept 2004 and reject 2005. C should accept 2008 and reject 2009. E should reject 2024. For each code, a row with a null birth year should fail or pass exactly as the comments describe.